The fraction and order-of-magnitude helpers carry needless clutter: a temporary that is only returned, and a float cast on a value that is already float. They should read more simply while returning exactly the same results, including the NaN/infinity and zero cases.

The fraction helper casts both operands to float, divides, stores the result in a local p and returns p. The local adds nothing, so I return the division directly. The operand casts stay, and so does the float division. That keeps the documented behaviour: 0.25 for a point 2.5 h into a 10 h span, and NaN or infinity rather than an exception when end equals start. In the magnitude helper, Math.Abs(value) is wrapped in a float cast. Value is already a float, so Math.Abs returns float and the cast is redundant.

The zero early return and the multiply/divide loops are untouched. The same tidy-up of single-use temporaries is probably worth applying in neighbouring core classes. Tests should pin the existing examples: 250 gives 3, 1 gives 1, 0.05 gives -2, 0 gives 0, and a fraction with equal start and end gives NaN or infinity.